The music search and artist listing code still filters items through the old `MediaType` enum (`Artist`, `Album`, `Track`), while the data model now uses `ItemType`, where albums are `MusicAlbum`. Music endpoints need to build against the current model so they compile, and so search results and per-artist album counts keep returning artists, albums and tracks.

In the search handler, three queries run through `Visible(db, access)` with an escaped LIKE pattern. Artists are capped at 12 and each carries a subquery counting its child albums. Albums are capped at 24, and tracks at 30 before going to `TracksAsync`. Every type check refers to `MediaType`. The artists listing in this partial class does the same for its album count. The related endpoint code already compares against `Marquee.Server.Data.ItemType.Track`, so these files are the ones left behind. This is probably why the routes are being re-registered on a `RouteGroupBuilder` only once the handlers build.

I keep the change to swapping the enum and its members. `MediaType.Artist` becomes `ItemType.Artist`, `MediaType.Track` becomes `ItemType.Track`, and `MediaType.Album` becomes `ItemType.MusicAlbum`. The pattern, the escape character, the ordering by `SortTitle` and the caps all stay as they are. The album mapping is the part that needs care. If I map it wrong, album counts silently drop to zero and album search comes back empty. A test should seed an artist with two `MusicAlbum` children and one track, then check the search response and the artists listing. It should also search for a title containing `%` or `_` to confirm the LIKE escaping still matches those characters literally.